The generated menu scene has two gaps. The Options panel is an empty shell with no rows, so there is nothing to select, no current values to show, and no way to change a setting. On the Extras panel, the content area is exactly the size of the view, so the credits cannot scroll. The stats page also has no rows, so the career statistics never appear. I want Options to list every setting with its current value, changed with left and right, and volumes to play a sample sound. Extras should scroll its credits and show each stat across its columns.

Today the scene builder creates the Options panel with a plain `Panel<OptionsPanel>(canvas, "OptionsPanel")` call and nothing more. Its `optionCells` list stays empty and `firstButtonToFocus` is never set, so the panel opens with nothing to focus. Extras is built in its own helper. There, `scrollRect.content` is a 1200×800 rect, the same as the 1200×800 scroll view, so the scroll rect has no range. The `statsPanel` is created empty, and the stat fields on `ExtrasPanel` are left unassigned.

For Options I follow the pattern already used for Extras, CharSelect and the others: a dedicated static helper that takes the canvas and `Assets`. It loops over `Enum.GetValues(typeof(OptionsPanel.OptionType))` and makes one row per value, so a new option type gets a row without edits here. Each row has an `Image`, a `Button` and an `OptionsCell`. Rows are stacked by `200f - 100f * (int)type`. That relies on the enum values being small and contiguous from zero, which is probably true but worth a look. A gap or a large explicit value would misplace rows. Each cell gets its `optionType` and a `propertyText` child for the value.

Navigation is the subtle part. With the default automatic navigation, pressing left or right on a cell would also move focus sideways, while the cell uses those same keys to change its value. I set the button's navigation to `Navigation.Mode.Vertical` instead of wiring explicit up/down targets. That keeps the code short, and it works because the cells form a single column. Focus starts on the first cell, so `optionCells` must not be empty. That holds as long as the enum has at least one value.

Some option types need special handling. `RUMBLE_ON` shows an on/off value, so its text gets a `LocalizationElement` with the key "ON" rather than a raw string. `LANGUAGE` gets no sound. Every other type is assumed to be a volume and gets `uiSelect` from `a.sfx` as its reference sound. If a non-volume option is added later, it would wrongly pick up a sound. If `uiSelect` is missing, `Find` returns null, and I should check how `OptionsCell` behaves with a null `referenceSound`.

For Extras, I make the content taller than the view, 2400 high and offset by -800, so the credits have somewhere to scroll. The stats and credits panels keep their existing positions. For the stats I loop over the thirteen stat names and create a row under `statsPanel` for each. Each row holds TextMeshPro children named "title", "Overall", "Local", "Online_QP" and "Online_Ranked", because the panel probably finds those columns by name. I assign each row to its field with `typeof(ExtrasPanel).GetField(name).SetValue`. Thirteen near-identical assignments would be noisy, and the field names already match the stat names, so I use reflection here. The cost is that any mismatch fails only at run time. `GetField` returns null for a misspelled or non-public field, and `SetValue` then throws. I still need to confirm that every name is a public field typed to accept a `RectTransform`.

A test should build the scene and check several things. There should be one cell per `OptionType`, each with a matching `optionType` and a non-null `propertyText`. Each cell's navigation mode should be Vertical. Only the rumble cell should carry a `LocalizationElement`, and the language cell should have no reference sound. On Extras, the content rect should be taller than the viewport. Every stat field should be non-null, and each should have all five named column children.